The message-handling code decides which decoder and which calibration behaviour to use by comparing the current application mode against bare numbers cast to the mode enum. Nobody can tell from reading it which protocol versions or power-profile combinations are meant, and a renumbered or inserted mode would silently send messages down the wrong path. I want these checks to say in plain terms which modes they cover, with exactly the same mode sets and runtime behaviour as today. That makes the version routing reviewable and safer to extend.

Right now four places in this class test QIHelper.QIAppmode against casts like (QIAppMode)2, (QIAppMode)6 and so on. The first check sends a message into the 1.3-style handling when wrdBytes[0] is 0x31. The second picks qIPacketDecode_V13.QIMessageDecoder_V13 and UpdateAuthenticationMessages. The third, on an ACK, sets QIHelper.IsCalibrationPhaseCompleted for one group of modes. The fourth picks the text for case 14 in the packet description, " [EPT/ptxnfc]" versus " [EPT/reserved]". Three of the lists already mix casts with named members, such as QIAppMode.PP, QIAppMode.TechDevops and QIAppMode.PP_QUAVILOR. So the enum probably already has names for the numeric values too, and the casts are just leftovers.

The problem is readability and fragility, not wrong output. A reader has to look up each number to learn that the long lists mean "every 1.3 and 1.3.3 variant". If the enum is ever reordered, the casts keep compiling but point at different modes. I'll replace each cast with its named member and leave the set and order of comparisons alone. By position, 2, 6, 7, 11, 8, 10, 12 and 13 should be V_1_3, BPP_V1_3, EPP_V1_3, EPP5_V1_3, BPP_and_EPP_V1_3, EPP_and_EPP5_V1_3, BPP_EPP_EPP5_V1_3 and V_1_3_3. 16, 17, 21, 18, 20 and 22 should be the BPP, EPP, EPP5 and combined 1.3.3 variants. In the ACK check, 3, 4, 5 and 1 should be BPP_V1_2_4, EPP_V1_2_4, BPP_and_EPP_V1_2_4 and V_1_2_4. I still need to open the enum and confirm each member's value matches the number it replaces. Reading the names alone proves nothing, and one slip here would change routing.

The repeated long lists tempt me to pull them into one helper, something like "is a 1.3-family mode". I won't do it here. The first and second lists are not identical: the first also accepts QIAppMode.PP and the second does not. A shared predicate would either hide that difference or need a parameter, and both invite a behaviour change in what should be a pure rename. Doing the literal substitution keeps the review easy: same conditions, same order, only the spelling of each value changes.

Some edge cases need care. The case 14 label is chosen only when the mode is 13, which should be V_1_3_3 alone. The other 1.3.3 variants fall through to " [EPT/reserved]" today. I keep that exactly as it is and don't widen it to the whole 1.3.3 family, even though the name makes it look tempting. The same goes for the ACK branch, which keeps PP_QUAVILOR alongside the four 1.2.4 modes. QIAppMode.PP stays in the first list only, and TechDevops stays in both lists.

Nothing else in the file should need to change, since the enum members already exist and no signature moves. I should still search the rest of the project for other (QIAppMode) casts. They are probably candidates for the same treatment later, but I'll leave them out of this pass unless they sit in this class.

A test should pin the behaviour, not the spelling. For every QIAppMode value, it should check which branch each of the four decisions takes: whether a 0x31 frame is handled, whether the V13 decoder and authentication update run, whether an ACK marks calibration complete, and which case 14 label appears. The results should match the numeric mapping before the rename. Most importantly, it should assert that PP is accepted only by the first check, and that only V_1_3_3 gets the " [EPT/ptxnfc]" text.